When a chart is configured not to show volume, the volume series still appears in some cases, for example when the chart is reloaded or refreshed instead of first opened. The hide-volume setting should hold every time the chart's data is loaded, so users who turned volume off never see it.

Right now the volume series is hidden in one place only: the load routine calls UpdateChart(501), and afterwards, if ShowVOLUMEForThisChart is "No", it sets VelriVia.SeriesVisible(sSymbol & ".volume") to False. Inside the data-filling code, each pass appends a fresh ".volume" value through AppendValue. That code probably runs from other callers too, so any later reload builds the volume series again without the hide step, and visibility probably reverts to the default. On top of that, the hide step is skipped whenever UnableToLoadChart causes the early exit.

So I'm moving the check into the With block that fills the data. It goes right after the append loop and before MaxDisplayRecords and ResetYScale(0), which means every refresh reapplies it, and it does so before the y-scale reset. I'm keeping the hide step instead of skipping the volume appends, because volume data may be needed elsewhere. I still need to check whether the setting can switch back to "Yes" while the form is open, because nothing here sets the series visible again. A test should reload a chart that has volume turned off and confirm the volume series stays hidden after each refresh.